Running an external command through the wait helper sometimes hangs for good when the child prints a lot, for example while extracting reference answers. Commands that are started without waiting also leave their process objects open. Waited commands should always finish, and fire-and-forget launches should not hold resources.

The waiting helper starts a hidden process and writes the command plus "exit" to its standard input. It then blocks in WaitForExit without ever reading standard output or standard error. Those streams are probably redirected. If they are, a child that writes more than the pipe buffer holds blocks on its next write, and WaitForExit never returns. A verbose archive extraction through ZIPSTD fits that case. Reading synchronously with ReadToEnd on both streams could deadlock one against the other, so I start asynchronous reads on both right after Start. No handlers are attached, so the text is simply drained and discarded. BeginOutputReadLine throws if the stream is not redirected, so I need to confirm that the StartInfo sets both redirect flags.

The other launcher starts a process and returns, leaving the Process object alive. Calling Close releases its handle without stopping the child. A test should run a command with a large amount of output through the waiting helper and confirm that it returns. It should also confirm that the extraction path, including quoted archive paths with spaces, completes.